In a company where journal slips must be approved (journalapprovalmode = 1), the A230 cash book screen needs a guarantee about running balances when a pending line is removed. Take a book showing two approved slips, 入金 20,000 and then 出金 1,000, with balances 20,000 and 19,000. Insert a 入金 500 line above them with 行挿入; it waits for approval and must not change the balances below. Deleting that pending line with 行削除 must leave the balances at 20,000 and 19,000, both on screen and after 集計 redraws. No test covers this today.

Pending slips should not count toward balances, and removing one must not disturb the balances of the approved rows. The existing tests in this class seem to cover A230 insert, delete and totalling without approval mode. That leaves open a regression where deleting an unapproved row recomputes the following balances as if the row had counted. It could also subtract its amount, leaving the two approved rows wrong until the next full redraw, or even after it. I want a test that fixes this behaviour in place in both the displayed grid and a fresh 集計.

I'll build it from the helpers this suite already uses, so it behaves like its neighbours. InCompany gives a fresh company, and Part004A280Tests.Sql switches approval mode on. The two approved slips are created directly through BCJournal.Create with State = Registered and InputProgramClass.A230, called under the A230 program id. Creating them through the grid would add its own approval and focus behaviour that I don't want in the setup. Totalled then confirms the starting balances "20,000||20,000" and "|1,000|19,000" before I change anything.

For the insert I click the Date cell of row 0 and press ToolStripButtonInsert, expecting no dialogs. TypeLine enters date 2024/05/01, account 701 and 500 in LeftMoney. Saving may be asynchronous, so I use PumpUntil to wait for three persisted slips in InputSlipList rather than relying on timing. The new row should read "500||" with an empty balance, and the approved rows below should keep their balances. Deletion goes through Click, Enter and ToolStripButtonLineDelete. The only prompt expected is "現金出納帳入力: この伝票を削除しますか？", answered yes.

After the delete, the test checks that Lines shows exactly the two original balance rows, and that Totalled produces the same two rows again. This catches both a stale display and stored state that is wrong. The form is closed in finally through the private static Close on N310Tests, as the other tests do, so a failure does not leave windows open. If the test fails, the defect is in the controller's delete or balance handling and needs a separate fix; this change adds only the test.